The backup status call on ObnoVel does not count backups correctly. When a caller asks about the last few days, the number of backups found, including successful ones, does not reflect the history that is actually stored. The date filter should match the stored start times whatever the current culture is, so callers such as a simple status report get real figures. The project should also still build cleanly.

GetNumberOfBackups selects tStatus and dStarted from tbl_historymaster where dStarted lies between two parameters, with both bounds inclusive. Today it binds startDate.ToString("G") and endDate.ToString("G"). That text depends on the culture that SetCulture has just applied. dStarted is stored in a sortable form, so a culture-formatted "G" string never compares correctly against it. The old comment assumed the stored text used the same form, which is wrong. Adjusting the format string to some other pattern would still tie correctness to a guess about the storage text. I'll pass the DateTime values themselves and let the database compare them as dates. I still need to check that DBManager.GetDataTable binds non-string parameters properly; it probably takes object arguments. The inclusive bounds and the later counting of rows and successful statuses against successString stay as they are.

While I'm in this file I'll tidy up the usings. AuthenticationUser.LoginResult in Login is probably ambiguous or resolves to the wrong type through SOSLibrary.SosClasses.User. I'll drop that using and write SOSLibrary.AuthenticationUser.LoginResult explicitly. SOSLibrary.ProductInfo looks unused, so it can go too; compiling will confirm that. A test should pin down that backups started inside the window, including ones exactly on the start and end bounds, are counted. The counts should come out the same when a non-invariant culture such as a day-first locale is active.